The row-delete confirmation in the load case wizard compares the message box answer against a partly qualified Windows.Forms.DialogResult.Yes. With a Windows namespace inside the project's own namespace, that name probably no longer resolves to the framework type. The project should build again, and deleting a row should behave as before.

When the user confirms deleting a row in DataGrid_LoadTable, the code shows _msgtxt(2) and compares the result with Windows.Forms.DialogResult.Yes. VB resolves a partly qualified name starting from the enclosing namespaces. There is a Windows namespace under the project's root: the tests import SellaVia.Windows for NumEdit. So "Windows" probably binds there first, "Forms" is not found inside it, and the comparison does not compile. The fix is to write the full System.Windows.Forms.DialogResult.Yes. I would rather not drop the qualifier, because inside a Form a bare DialogResult can be read as the form's own property. An import alias would be more indirection for a one-token problem.

The same pattern appears in the other forms, in comparisons, return types and FormBorderStyle, and those need the same treatment. I should search for any remaining partly qualified "Windows." uses. The behaviour must not change: Yes deletes the current row, moving up first if it is the last row, and No leaves the table alone. A successful build of the whole solution, including the test project, is the main check.